The test that renders ladder networks into structured-text assignments builds its expected strings from whatever the Operator enum's ToString returns, which gives "And"/"Or". The rendered text should instead read like structured text, with upper-case AND and OR keywords, and the expected assignments should match. That makes the test easier to read and keeps it from depending on how the enum members are named.

The mocked ILanguageModelBuilder6 in this test renders a binary operator expression by concatenating the left operand, the op value, and the right operand, so the output uses the enum names as-is and we get "(a And (b Or NOT c))". That mixes an upper-case NOT, which comes from the unary Not setup's literal, with mixed-case And/Or, which come from the enum. It also ties the test to the enum's member names, which have nothing to do with the structured-text shape the test is meant to check. I want the binary setup to spell out AND and OR itself, the way the unary setup already writes NOT.

The simplest fix is a small conditional inside the Returns lambda: Operator.And maps to " AND " and Operator.Or maps to " OR ". Any other operator falls through to " ? ", so a combination I don't expect shows up clearly in a failed assertion and isn't quietly given a name. A lookup table or a helper would be heavier than one mock needs. The expected array then changes to "q := (a AND (b OR NOT c))" and "r := (r AND NOT (a AND (b OR NOT c)))". The nesting, the parentheses, and the order of the two assignments stay exactly as they were, so the test still pins down the same structure.